In AngleHelper, the constant holding pi/180 is named as if it converted radians to degrees. It actually does the opposite, and its doc comment has to apologise for the name. I want the name to say what the value is, so the final angle conversion reads correctly without that caveat.

The class defines a private const equal to 0.017453292519943295, which is pi/180, the degrees-to-radians factor. It is named RAD_TO_DEG, and the summary warns that the name is misleading. The method near the end computes finalTheta from the final quaternion and divides by this constant to get degrees. The maths is right: dividing radians by pi/180 yields degrees, as the comment's pi/2-to-90 example says. Only the label is wrong.

I am renaming the constant to DEG_TO_RAD and keeping the division. I could instead keep a constant named for radians-to-degrees, holding 180/pi, and multiply. That would touch the arithmetic, though, and risk a subtle change in results, while a pure rename leaves the numbers identical. The doc comment drops the "despite the name" clause. The constant is private to the class, so only its uses inside this file need updating. The returned values don't change, so a test that pi/2 comes back as 90 should still pass.